The button mediator base class gives three names for one stored view reference: the field `buttonView`, plus two protected properties, `_buttonView` and `_view`. Both properties just forward to the field. The start, to-credit and sound button mediators all go through `_view`, so a reader has to trace the alias back to see that it is `buttonView`. This makes the mediators harder to follow and invites drift. The goal is to drop the `_view` alias and have these mediators refer to the view by its real name. Button behaviour must not change.

The base mediator for buttons declares a protected `ButtonUI buttonView` field. Next to it are two protected properties, `_buttonView` and `_view`, and both get and set that same field. In the start button mediator, the injected `View` setter assigns to `_view`. Every other use of the view goes through `_view` as well: `OnRegister`, `OnRemove`, the game-state handler, the double-up handler, the click handler, the bonus-transition handler, the total-bet handler and the enable-start handler. Nearly all of these cast it to `StartButtonUI` first. The to-credit and sound mediators follow the same pattern with their own UI types.

`_view` has no behaviour of its own. It is a pure pass-through, so it only adds indirection. A reader who sees `_view` has to open the base class to learn that it is `buttonView`. The leading underscore also makes it look like a private field of the mediator, which it is not. I want to remove `_view` from the base class so there is one fewer name for the same thing.

One option is to keep `_view` and remove the others, but `buttonView` is the actual storage and already describes what it holds. The other option is to redirect callers to `_buttonView`, but that is also just an alias, and it would leave the same underscore confusion. Pointing callers at `buttonView` directly keeps them on the real field. I am leaving `_buttonView` in place for now. Other code may still use it, and I need to check that before removing it.

Once `_view` is gone, every mediator that used it stops compiling until it is updated. In this file that means the `View` setter and all the `((StartButtonUI)_view)` casts and `_view.ButtonClickedSignal` calls. The to-credit mediator needs the same treatment in its setter, register and remove methods, its `Enable` calls and its click handler. So does the sound mediator, including its `ChangeValue` call. I should search the whole project for any other subclass of the base mediator that uses `_view`. I also need to look for anything outside this hierarchy that uses the name, such as other mediator families or editor scripts. The compiler will catch any I miss. One `Debug.Log` string in the click handler mentions "_view as StartButtonUI". It is just text, so it does not affect compilation. It would be tidier to update it, but I will leave it alone for this change.

Behaviour should stay exactly the same. `_view` only read and wrote `buttonView`, so each replacement touches the same object. The casts to `StartButtonUI` stay as they are. The state checks, such as `_state == CollectActive`, and the `SetEnable` arguments do not change. The order of listener registration and removal in `OnRegister` and `OnRemove` also stays the same. Injection still works, because the `[Inject]` setter now assigns the field directly instead of going through the property.

This is a rename, so the build is the main check. A quick test could inject a `StartButtonUI` into the mediator, call `OnRegister`, and confirm that `ButtonClickedSignal` has the listener attached. It could then dispatch a game-state change to `ShowRegularWin` and check that the view ends in `CollectActive`, and dispatch `Cashing` and check that it ends in `CollectInactive`. For the to-credit mediator, a `FirstHandWin` state should enable the view. For the sound mediator, the `Initialization` state should disable it.